The main MDI window hosts every child screen in a tab control whose field is called `irx`. The name says nothing about what the control is. Every menu handler that opens a setup, sales or purchase screen refers to it, and so do the doc comments beside them, so anyone reading or extending these handlers has to work out what `irx` means before the tab-opening code makes sense. I want the control to carry an ordinary, recognisable name everywhere it is used, comments included. Opening, labelling, selecting and counting tabs must behave exactly as before.

Every ItemClick handler in this file runs the same sequence. It sets the toolbar mode, shows the wait cursor, creates the form, sets `MdiParent`, disables the menu item and takes the caption, either from the bar item or from `GetWord`. It then sets `frm.TabCtrl` to `irx` and creates a `TabPage` whose `Parent` is `irx`, which puts the page into the control. It copies the text to the page, links the page through `frm.TabPag`, increments `childCount`, makes the page `irx.SelectedTab` and finally calls `frm.Show()`. The comments describe this in terms of `irx` as well: the summary says each screen opens "inside its own tab of irx", and the inline note explains that assigning Parent adds the page to `irx`.

Nothing in that logic is broken. The problem is the identifier. `irx` is opaque, and it sits in the middle of code that otherwise reads naturally. `bbiMiscCategory`, `barButtonItemDepT` and `childCount` all tell you what they are, while `irx` gives no hint that it is a `TabControl`. I am renaming it to `tabControl1`. That is the standard WinForms designer name for a tab control, and it matches the designer-style names used for the other controls here. The meaning becomes obvious at a glance without inventing a project-specific term that would have to be explained. A more descriptive name such as `childTabs` is possible. But the handlers only ever use the control as "the tab control", and there is only one, so the plain name is enough.

This is a mechanical rename, and the work is in catching every reference. In this file, each handler touches the field three times: the `TabCtrl` assignment, the page's `Parent`, and `SelectedTab`. The currency-cost handler writes `frm.TabCtrl = irx` without `this.`, so a search for `this.irx` alone would miss it. The comments have to change too, otherwise they describe a control that no longer exists. The same pattern repeats in the customer handler (`BarCustomerClick`, reached through the partial `jci`), the sales handlers and the purchase and help handlers in other partial files. The field declaration and its designer initialisation also have to change, probably in the designer file, and that still needs a look. If the designer sets the control's `Name` property to "irx", I will update it in the same step. Anything that finds the control by name string, through `Controls.Find` or a lookup on `Name`, would otherwise break silently, so I will search for the literal string as well as the identifier. The child form side, where `TabCtrl` and `TabPag` are used to close pages and presumably lower `childCount`, reaches the control through the property. It should not need edits, but I will check it for any direct mention.

I am deliberately not restructuring anything while doing this. The near-identical handlers invite a shared helper. But folding them together would change the order of `childCount`, selection and `Show`, and the comments stress that order: the form is shown last so its tab already exists and is selected. The differences between handlers would also have to carry across: `piFormNo` values, `GetWord` captions versus bar captions, and the customer screen setting `pToolBar` after construction. That belongs in a separate change.

The edge cases are mostly about completeness. A leftover `irx` in a partial file stops the build, which is easy to spot. A leftover in a string, resource or designer `Name` would compile and only fail at run time. Comments that still say "irx" would not fail at all, but they would mislead the next reader.

A test should check that behaviour did not move. Clicking any of these menu items should still add exactly one page to the main tab control. The page text should equal the form's `Text`, the page should be the selected tab, `childCount` should rise by one, and the form's `TabCtrl` and `TabPag` should point at that control and page. Closing the form should still remove its page. A clean build with no remaining references to the old name covers the rest.